Choosing a picture from the Downloads picker crashes the image meme screen on newer Android. The downloads provider now returns document ids like "msf:24", which are not numbers. Such a picture should get the same "no local path" toast that media documents already get, not crash the app.

Today the test APictureWithNoLocalPathGivesTheToast only feeds a media-documents URI to the ImageMemeActivity result. The downloads branch of the path helper passes the document id straight to Convert.ToInt64. That works for old numeric ids, but newer providers hand back ids like "msf:24", and the conversion then throws instead of letting the caller show the toast. I plan to use long.TryParse and return null when the id is not a number, because a null path is what the caller already handles. I also plan a null check on the media branch's contentUri when the type is not image, video or audio, so that case falls through the same way.

For the test, I'd make it a Theory with two InlineData URIs: the existing media one ("image%3A99") and a downloads one ("msf%3A24"). Both should end with the toast, so the setup and result call stay the same, with the URI as the parameter.